When the configured SQL server cannot be reached at all, the connection check should report failure. Today it may not reliably return false in that case, so callers can go ahead as if the connection were usable. An unreachable server should always give false.

When opening the configured database fails, the failure path calls TestConnection, which connects to master. A true result means the server is up but the database could not be opened, and that leads to the offer to create it. When TestConnection is false, though, nothing in that path sets lBlnDesicion. The result is probably whatever the variable held before, which need not be false. I will set lBlnDesicion to false at the start of that failure branch and extend the comment to say an unreachable server gives false. I prefer that to adding an else after the TestConnection check, because every exit from the branch then starts from false.

The test should point the server at 127.0.0.1 port 1, with pooling off and a 2-second connect timeout so it fails fast. It should set IsWebNeeded to false, build the connection string, and call CheckConnection(false) inside DeployDatabaseTests.ErrorsLogged, which takes down the server-test message. It should start the local result at true so the assertion of false means something.